Wrapping an existing PublicationDynaRecipientProfileValueMappings (and the similar publication, scope and profile wrappers) through the constructor that takes another instance shares that instance's COM reference outright. When either wrapper is released or finalized, the other can be left pointing at a released COM object. Each wrapper should hold its own counted reference.

Right now the constructor casts the incoming ISPublicationDynaRecipientProfileValueMappings to the concrete wrapper and copies its COM_INTERFACE into m_Impl. The two managed wrappers then hold the very same runtime-callable wrapper with no extra count. Several of these classes have finalizers (~PerDocMapping, ~NoProfileUsers and others), and those probably release m_Impl. If so, whichever wrapper dies first releases the shared object for both. I still need to check what each finalizer does.

My fix is to re-marshal the interface: take its IUnknown with Marshal.GetIUnknownForObject, get a typed object back with GetTypedObjectForIUnknown using source.GetType(), and then Marshal.Release the raw pointer. That should bump the RCW's marshal count, so a release from each wrapper stays balanced. I prefer this to cloning the COM object, because the copy must keep the same identity. The identical pattern goes into every sibling wrapper constructor. A test should build a wrapper from another, release or finalize the original, and confirm the copy still works.